Copying pictures to a phone works only for one kind of synchronization manager. On the other one, AddItems and RemoveItems are empty, so queuing items for the phone or taking them off the queue silently does nothing. Its own add and remove hooks, including the pending automatic sync after an add, never run. Both managers should queue items for the phone the same way, each keeping its own checks before and after the add or remove. Users expect "copy to phone" to work whatever kind of phone is connected.

One manager has a complete AddItems. It copies the incoming enum, because PreAddItems may swap in transcoding-flagged items. It asks PreAddItems whether to go on, and links every item to the device's transfer item with a "related" link. It adds those links to the datastore and fires DeviceContentChanged. If the add fails, it logs the exception and rethrows it wrapped. It then calls PostAddItems. Its RemoveItems deletes only the links from the transfer item to the given items and fires DeviceContentChanged. When PreRemoveItems refuses, it fires ItemsRemove_Cancelled with the items attached instead. In both cases it then calls PostRemoveItems. The other manager has the same four protected hooks, but its AddItems and RemoveItems bodies are empty. Its PostAddItems, which runs the pending automatic sync with the transfer item as seed and clears _autoSyncRequired, is therefore never reached.

The cause is that the queue logic lives in only one subclass, while the hooks are plain non-virtual protected methods in each class. Nothing ties them together. I could copy the working bodies into the second manager, but then I would have two copies that drift apart. Both managers already derive from NPSynchronizationBase, which holds the shared sync run template, so the queue belongs there too. I am moving AddItems and the virtual RemoveItems into the base unchanged. The four Pre/Post hooks become overrides in both managers. The base has to declare them, probably as abstract, so each manager is forced to say what it does. The working manager keeps its PreAddItems guard against adding while the device syncs or a transcode batch runs. The other keeps its trivial pre-hooks and its auto-sync PostAddItems.

For the moved code to compile in the base, it needs _datastore, GetTransferItem, FireEvent, MDataStoreUtils and the NPSyncHelper and NPExceptionHelper helpers. The base gains a using for Nokia.NokiaPhotos.DataStoreLib, probably for MDataStoreUtils. I still need to check that the base can reach the other members, declaring them there if they are not already available. I also have to update the base's summary to say it now holds the "copy to phone" queue. The empty stubs in the second manager must go so they do not hide the base methods.

Edge cases: PreAddItems returning false should return early without adding links or calling PostAddItems, as today. A failing datastore add must still propagate as the wrapped exception. RemoveItems must call PostRemoveItems on both paths, the accepted one and the cancelled one. Because PostAddItems in the second manager now really runs, an add can trigger a sync there. This is new behaviour, and I should check that it is wanted for every caller.

Tests should pin down the following for the manager that used to do nothing. Adding a stored picture creates a "related" link from the device's transfer item to it and fires DeviceContentChanged. Removing it deletes that link but keeps the item. To make picture setup reusable across test classes, the test base gains a protected AddPicture helper and its ConfigureSyncFolders helper becomes protected. A test that PreAddItems refusing leaves no links would guard the early return.